The home-edit preview and selector code hard-codes the number of rotations as 4 when stepping through the values of `Rotation`. It also carries redundant casts. The rotate behaviour should follow the `Rotation` definition itself and keep wrapping from Left back to Up. The code should read plainly, with no noise.

Both Rotate implementations currently compute the next value as `((int)ArchiveRot + 1) % 4`, with a comment explaining the arithmetic. The magic 4 duplicates knowledge that belongs to the `Rotation` enum, so any change to the enum would silently break the wrap. I'll take the modulus from `(int)Rotation.Max` in both places, the preview class and the `IHomeItemSelectorProvider.Rotate` implementation. I'll also reword the comments to say it wraps from Left back to Up. `Rotation.Max` probably needs to exist as the count sentinel after Left; I should confirm its value equals the number of real rotations so that behaviour stays identical.

While here, I'll drop the `(IUnitDataProvider)` cast on `Provider.CreateUnit(false)`. That only works if `BuildingUnitProvider` exposes `CreateUnit` publicly or the declared type allows it, which I need to confirm. In the other file I'll drop the `(HomeEditContainer)` upcast and rename `p`/`p2` to `oldProcess`/`newProcess`. A test should pin down that four successive Rotate calls return to the starting rotation and that Left steps to Up.